The doubt-phase controller subscribes to its animation events by explicitly constructing delegate objects (for example `new csDoubtAnimation.DoubtStartOrb(...)`). That is noisy and ties the call site to the delegate type names. Subscriptions should be plain and readable, with identical runtime behaviour.

The controller wires three handlers. On `_doubtAnimation` it attaches `evDoubtStartOrb` to `evDoubtStartOrb` and `evFinishDoubtAnimation` to `evAnimationEnd`. On the light-orb controller it attaches `evDoubtEndOrb` to `evLightOrbAnimationEnd`. Each handler is wrapped in `new <DelegateType>(method)`. C# method group conversion produces the same delegate implicitly, so I can attach the method names directly. Invocation, ordering and unsubscription semantics stay exactly the same, and renaming a delegate type later won't touch these lines. I'm deliberately not changing the event declarations or replacing them with generic `Action` types. That would spread into the animation classes, and all I want here is tidier call sites.

The one edge case is overloaded handler names, where the conversion could become ambiguous. Each handler must match a single signature in its delegate type, and the compiler will report it if one doesn't. No other file needs changing. A test only needs to confirm that the orb-start, orb-end and animation-end callbacks still fire once each.